The subscription flag in GCSocialAuthorizeRequest, and in the matching authorize and get-users requests for the other social providers, is misspelled "isSubscrebed". This makes the code harder to read and search. It should be spelled correctly and the same way everywhere, with no change in behavior.

In GCSocialAuthorizeRequest, the private bool isSubscrebed is set to true right after the request subscribes onAuthFinished to Provider.OnAuthFinished. Dispose checks it so that it only unsubscribes a handler that was actually attached. The logic is correct; only the name is wrong. The same misspelling appears in the Android GPSocialAuthorizeRequest, the Amazon GCSocialAuthorizeRequest and an Amazon get-users request. Fixing only one file would leave the spelling inconsistent, so I rename the field in all of them at once.

The field is private, so the rename is local to each class. No callers or serialized data should depend on it, though I still want to search the project for any remaining "isSubscrebed" to be sure. Nothing about when the flag is set or read changes. No new test is needed beyond a clean build and the existing checks that a disposed request no longer receives auth callbacks.